Across the shell, code that reads the securities, futures and swap users from the global object, and the handle from WindowInteropHelper, still casts values to types they already have. This clutters the code and triggers redundant-cast warnings. The casts should go, with behaviour unchanged.

BindWindow wraps the WindowInteropHelper handle in an (nint) cast. The handle is an IntPtr, which is nint, so the cast does nothing and can go. GetCreUser reads _global.SecuUser with "as SecuUser" and then checks for null. Elsewhere, code casts _global.SecuUser, FutuUser and SwapUser to SecuUser, FutuUser and SwapUser. Those properties on Global probably already return the concrete types, so dropping the conversion is a type-level no-op. I still need to confirm that _global in this file is typed as Global and not IGlobal, because otherwise the plain read would lose the concrete type.

The null check in GetCreUser should stay. It still covers the case where no securities user is logged in. OptionUser and CreUser keep their casts, probably because those properties are not concretely typed yet. The other consumers that read these users need the same cleanup. The existing build and tests should pin this down: a compile with no redundant-cast warnings, and unchanged login-switch and window-binding behaviour.